The state-changed handler in UIAutomationMapPlayer uses the meaningless parameter names arg1, arg2 and arg3. A reader has to guess which argument is the new state. The names should say what each argument is, with no change to how the handler behaves.

FsmOnOnStateChanged receives an FSM and two FSM.StateI values. It stops any running stateCoroutine, then compares arg3.ToString() against the names of MapFSMStateSequence, MapFSMStateIdle and MapFSMStateEdit to start the matching coroutine. Because arg3 is the one it branches on, arg3 is the state being entered. The second state is probably the one being left. I should check the order against the FSM's state-changed event declaration before I call them prevState and newState. The first argument is the FSM itself, so fsm fits.

This is only a rename. Parameter names are local to the method, so the event subscription and any callers are unaffected. The comment above the first comparison names arg3, so it must change to newState or it will point at a name that no longer exists. The missing null check on newState is a separate matter that this rename leaves as it is. No test is needed beyond confirming it compiles and each of the three states still starts its coroutine.